The moving round-block code is hard to follow. Its path-building and save/load routines use local names like `num1`–`num4`, `x1`/`y1`/`x2`/`y2`, `vector2List`, `blockData1`–`blockData4` and `component`, which say nothing about their role. Distance thresholds appear as long double literals with float casts, such as 1.79999995231628, instead of the plain values they stand for. The comments explain corners, cells, loop closing and the shoelace check, but the code does not use those words. I want the names and literals to match the comments, with behaviour unchanged, so existing saves and levels load exactly as before.

This file does four related jobs. On save, it reduces the per-cell `WayPoints` path to its corners. Apart from the first, which is always kept, a cell stays only if its two neighbours are less than 1.8 apart. The list is then padded with `Vector2.zero` to at least four entries. On load, it counts the non-zero saved points and walks from each one to the next, one cell at a time along the shared row or column, to rebuild the cell path. When a block is built from map data, it closes an open walk back to its start, checks orientation with a shoelace sum, reverses the list if it runs clockwise, and instantiates the block. `SearchLineRecurs` gathers same-numbered neighbouring cells in right, left, up, down order.

The logic works. The problem is that none of it can be read from the names. In the load loop, `num1` is the corner count, `num2`/`num3` are the current corner, `x`/`y` are the next corner, and `num4` is the step. In the loop-closing code, `x1`/`y1` are the last point and `x2`/`y2` the first, and `num1` holds the shoelace sum. The four neighbour lookups differ only in which offset they test, yet they are called `blockData1` to `blockData4`. I'll rename them to what the comments already call them: `corners`, `cells`, `cornerCount`, `cornerX`/`nextX`, `step`, `lastX`/`firstX`, `shoelaceSum`, `reversed`, `block`, `healthable`, and `right`/`left`/`up`/`down`.

I could go further. The straight-run walk appears twice, in the load routine and in the loop closing, and could become one helper. The save routine's corner test could also be cleaned up. I'm holding back on both. I want this to be purely cosmetic so it can be checked by reading, and a shared helper would be a second, separate change that deserves its own review.

Next are the literals and casts, where equivalence has to be exact. The comparison written as a double against 1.79999995231628 is the float 1.8f widened to double, so comparing the float distance to 1.8f directly gives the same result. The same holds for 1.20000004768372 and 1.2f. The shoelace check against 0.0 in double matches a check against 0f. Passing an int difference to `Mathf.Sign` converts it implicitly to float, exactly as the explicit cast did. Building `Vector2` from ints also converts implicitly. So dropping the casts changes nothing at runtime. The loop bounds, comparisons, and branch on a shared y all stay as they are, as does the use of `Vector2.zero` as padding that `cornerCount` skips.

Nothing outside these methods should need to change. The serialized fields `_data.WayPoints`, `TypeBlock` and the velocity fields are untouched, and so are the public `WayPoints`, `LastPoint` and `NextPoint`, so save data and other callers are not affected. The renames are local and leave alone the variable captured by the lambdas in `SearchLineRecurs`. The order of the recursive calls stays the same, so the path that gets collected is identical.

A test should show that behaviour is unchanged. The first case saves a block on a known rectangular loop, checks that the stored corners and zero padding match what the old code produced, then loads them and gets back the same cell sequence. The second case feeds a clockwise loop and an open walk through the map-build path, and checks that the result starts at the same cell and runs counter-clockwise. It's also worth pinning the threshold boundaries: a straight run with neighbours 2 apart drops the middle cell, and a corner at about 1.41 keeps it.